Inline images whose data URI says image/jpeg are not handled when HTML is turned into a message with attachments. Only the "jpg" spelling is recognised, so a standard jpeg data URI keeps its original src and no attachment is added. Both spellings should become proper inline attachments. They should also carry a valid MIME type, because "image/jpg" is not a registered type and some mail clients may not render it.

Today the loop over src values runs a regex that accepts only bmp, tiff, png, jpg and gif as the subtype after "data:image/". A src that does not hold exactly one such match keeps its value and adds nothing. Since browsers and editors usually emit "data:image/jpeg;base64,", most JPEG images probably fall through unchanged. AppendAttachment builds the file extension and the MIME type straight from the captured subtype. So even the images that do match as "jpg" get "image/jpg", which is not a real MIME type.

I add "jpeg" to the alternation and list it before "jpg". The pattern is followed by a literal ";base64," anyway, so order does not affect correctness, but it reads clearly. In AppendAttachment I map "jpg" to "jpeg" only for the MIME type. The file name keeps the captured extension, since both .jpg and .jpeg are fine as names. I also update the comment that lists the types. Tests should check three things. A jpeg data URI produces an attachment with image/jpeg and a .jpeg name. A jpg data URI produces image/jpeg and a .jpg name. The other types are unchanged.